When a segmentation is built from demographic categories picked out of their defined order (for example South before North), respondents end up in the wrong segment. The segment labels follow the chosen order, but the buckets follow the provider's order, so results get reported under the wrong label. Segments should keep the chosen order of both variables and categories, so that labels and memberships always match.

The segment labels are built in the order the user chose, but the bucket evaluators index categories in the order the provider defines. The single-variable evaluator filters `d.Categories` to the included labels and keeps the provider's order. The multiple-variable evaluator takes its variables from `DemographicVariables` in the provider's order (its comment says so), and it takes each variable's categories the same way. So when the selection is in a different order, a respondent in North lands in the slot labelled South. The fix I want is to order everything by position in the selection. Categories sort by `Array.IndexOf` in the chosen label array, and variables sort by their index in the dictionary's keys. This way the combinations that `CombinationEnumerator` produces line up with the labels. I'd rather not reorder the labels to match the provider, because the user's chosen order is what they expect to see. The old comment also needs rewriting.

The existing segment tests use the defined order, so they should not change. I'll add cases that pick South before North, with one variable and with two variables in reversed order. The test should pin down both the label sequence (Total, the combinations, Other) and a respondent's membership flags. For two variables, the label order should be "South & Female", "South & Male" and so on, with r2 falling in the first combination. Unknown respondents should still go to Other.